The device-protocol classes that talk to the heat meter over the serial port are full of noise. Each request/response sequence hardcodes its own buffer size and service-length offset. Some calls pass function codes as bare numbers and others use named fields. Casts convert values to the type they already have, and one date-range helper computes a value it never uses. This makes it hard to check that every exchange follows the same framing rules. I want the archive reader and its sibling protocol classes to read consistently and say what they mean, with no change to the bytes sent or the lengths expected.

In the archive class, the enums ArchiveTypes and ChennelMask mirror values from Fields.TypeArchive and Fields.ChennelMask, and every mirrored member has an explicit (int) cast. The read loop builds each single request with GetMess, passing (byte)Fields.FunctionCode.ArchivesRead and (byte)usefulSize. It allocates a 256-byte receive buffer and tells ComPort.SendAndReceiveMessage to expect (byte)(usefulSize + 10) bytes. Other classes repeat the same exchange with their own literals. The current-values class passes 1 and 3 as function codes and compares a bit to 4096. The parameter class passes 10 and 11. The serial-number and time classes already use MAX_MESSAGE_SIZE and LENGTH_SERVICE_DATA. That is the inconsistency I want to remove.

My plan is to use those two existing constants wherever the literal 256 buffer size and the literal 10 service length appear. Before I rely on that, I need to confirm that MAX_MESSAGE_SIZE is 256 and LENGTH_SERVICE_DATA is 10. If either differs, the receive buffer or the expected length on the wire changes, and this stops being a pure cleanup. I will also replace the numeric function codes with FunctionCode.CurentValuesRead, CurentValuesWrite, ParamRead and ParamWrite. I need to check that those members carry exactly the values 1, 3, 10 and 11.

I could keep the casts and only swap the literals, but the casts are what make the code look unsure of its own types. Dropping the (int) casts in the enum initializers compiles only if the Fields.TypeArchive and Fields.ChennelMask members are integral constants rather than enum members. That probably means the Fields definitions have to change alongside this. The same holds for comparing (1 << i) directly to Fields.ChennelMask.Resets_Errors in the current-values parser, and for passing Fields.ChennelMask.Resets_Errors to UpdateValuesFromDevice without a UInt32 cast. Passing Fields.FunctionCode.ArchivesRead and an int size straight to GetMess probably means GetMess's parameters must accept those types without narrowing. I will verify its signature, because the other callers already pass an int size.

The remaining casts are plain redundancies. SetMask receives a ushort and assigns it to ChennelMaskOfArch, a widening conversion that needs no cast. req_list.Count is already an Int32 for progresvalue.obnul. In the date-normalising helper, delta is computed from _endTimeNew minus _startTimeNew and never read, so I can delete it. The following comparison of the two dates does not depend on it. In the serial-number and time classes, I can drop the inner (byte) and (UInt16) casts, and the time class can build DeviceTime directly without the temporary.

One edge case needs care. The expected length passed to SendAndReceiveMessage stays wrapped in an outer (byte) cast. When the inner (byte)tempUseFulDataSize is removed, the addition happens in int and is then truncated once. For sizes within range the result is the same. I am not changing what happens if a payload pushes the total past a byte. In the serial-number parser, _inputMess[5] minus LENGTH_SERVICE_DATA promotes to int either way, so removing the (int) cast is neutral.

A test should show that the bytes are identical. For an archive request with a given type, mask and time range, the frame GetMess builds and the expected-length argument should match what the current code produces. Equivalent checks should cover current-value read and write and parameter read and write with the named function codes. A parse test should confirm that ResetNum and ErrorsFlags are still extracted when the Resets_Errors bit is set in the mask.